The plain-text log provider's Select takes a status argument but ignores it: asking for only Error entries within a time range still returns every entry in that range, whatever its status. Callers need the status filter honoured so they get back only the entries they asked for.

Today the query reads the file line by line, parses the leading timestamp (its width is taken from the length of a formatted DateTime.Now), keeps lines where that time falls between start and end inclusive, and then takes at most rowCount. The status parameter never enters the predicate, so the filter is silently dropped. I add the status check inside the same Where, before Take. Filtering after Take would give too few rows, because non-matching lines would use up the rowCount budget. A null status means no filter.

The text just after the timestamp should be ";" + status + ";". Matching that prefix on the rest of the line, delimiters included, avoids false hits on a message that merely contains the word. It depends on the writer's layout and on how the enum formats, which I should confirm. A test should write an Error and an Info entry and expect a single result when selecting Error.